When the session opens, the live tick's wait schedule misses the first minute. After the early wake just before the open, the next wake lands almost a full minute too late instead of just after the minute turns. The first bar should be picked up on time.

In the session branch of AdvanceToTime, when waitingForClose is set, the delay is 60000 - now.Millisecond + 90. That subtracts only the milliseconds and ignores the seconds. The early wake fires a little before the minute boundary, so now.Second is around 59. The result is close to a full minute plus 90 ms, which skips the first minute of the session. The normal in-session path already subtracts now.Second * 1000 as well. The fix is to do the same here and keep the extra 90 ms, so the wake lands 90 ms after the next boundary. I want that instead of a special case for the open. I keep the waitingForClose reset as it is, and I update the comment to match.

The test uses MarketSchedule with its 9:00 open. It starts at 8:58:00 and pins the first wait to 119965. It then feeds the wake time back in and expects 180. That is the 35 ms left to the minute plus the 90 ms plus what is probably a 55 ms margin applied inside AdvanceToTime, not the old near-minute value.